Each form test class carries its own copy of the same helpers: private-field access, event handler invocation, message-loop pumping, answering message boxes, unique codes, and the set-up and restore of the WinForms synchronization context. The copies drift apart, one test cannot use the handler helper and falls back to raw reflection, and fixing one copy leaves the others stale. The test classes should share one set of these helpers. The separate order-list test should be dropped, and its case of stock on order counting against the reorder level should be covered by the core stock items form test.

Right now InventoryTests is an IDisposable that saves SynchronizationContext.Current, installs a WindowsFormsSynchronizationContext in its constructor and restores the saved one in Dispose. It also defines Code() with an "I" prefix, the reflection helpers F, F<T>, SetF and Call, Pump with a 60 second default, Answering and Idle. SalesOtherTests and InventoryOtherTests hold near-identical copies. They differ only in the prefix, "O" or "X", in SalesOtherTests' Pump, which waits 120 seconds with no parameter, and in InventoryOtherTests, whose constructor also seeds Parameters. The copies exist only because each file grew on its own.

One of these gaps causes real trouble. Call always passes EventArgs.Empty as the second argument. That works for a button's Click handler but fails for bbtnShowOrder_ItemClick, a menu item handler whose second parameter is not EventArgs. So the order form test reaches around Call with a hand-written GetMethod and Invoke and passes null, null. I want one Call that reads the handler's second parameter type, passes EventArgs.Empty when it is EventArgs and null otherwise, so that test can simply call Call(f, "bbtnShowOrder_ItemClick").

The plan is a static Ui class that holds Code, F, F<T>, SetF, Call, Run, Pump (with the seconds parameter), Wait, Idle, Answering and SetDTP. The test files import it with using static, so call sites stay as they are. The context handling moves into a FormTests base class that the form test classes inherit from. InventoryOtherTests keeps its own constructor for the Parameters seed, since a base constructor runs first and the context will already be in place. I also move the common usings (System, Linq, Windows.Forms, Xunit and others) into global usings in the same new file, so each test file drops its long using block. I choose static imports over an inheritance-only scheme because the helpers are pure functions and a static class keeps them usable from any future test that is not form-based. Answering also starts returning how many message boxes it closed. That costs callers nothing, because the ones that ignore it still compile.

Some edge cases need care. Code() now returns the same "T" prefix in every class. The eight GUID characters still keep codes distinct, so tests that depend on their own codes are not affected. SalesOtherTests relied on a 120 second Pump. Where a wait there needs that long, it must pass the seconds explicitly or use Wait, which pumps for 120 seconds. Pump's 60 second default matches what InventoryTests already had.

In InventoryTests, the aged stock wait condition appears three times, all checking that bgwGetAgedStock is idle and that bsAgedStock is bound to AgeList. I pull it into a small AgedStockShown helper so the three waits cannot diverge. OrderList_CountsStockOnOrderAgainstReorderLevel only exercised clsReports.GetOrderListAll directly. I drop it and add an item g + "C" to the core stock items form test instead. It has 2 on hand, a reorder level of 5, a reorder quantity of 10 and 5 on order, so stock on order keeps it out of what needs ordering. That puts the on-order rule under test through the form the user actually sees.

What the tests have to pin down: the core stock test should keep the under-level item A and leave out B (above the reorder level) and C (covered by stock on order). The order form test should still find the supplier in SuppHeaderInfo after the menu handler runs through Call. I should also probably check the remaining test files for private copies of these helpers that would now clash with the static imports.